The 30-pixel button strip at the bottom of the line-entry dialog is drawn as a rounded, solid-filled panel. It should look flat and plain, with no special shape or fill, to match the other dialogs' bottom strips. Today these strips look inconsistent from dialog to dialog.

The bottom strip, panel1, is a GradientPanel. It is set to PanelMode.Rounded with FillMode.Solid. Every border side is hidden, the outline is off, and the corner radius is 1, so the rounding and fill are the only decoration left. The other bottom strips use the same template but have picked up different modes. Some use Gradient, one uses SlantedSides, and this one uses Rounded. The result is that the bars don't match. I want each of them to draw the plain light grey BackColor (235, 235, 235) and nothing more.

I'm not touching the border calls or CornerRadius. Instead I set PanelMode.Normal and FillMode.None, the same pair I'm using in ScanSettingsDialog, SettingsForm2, OptionsDialog, RecordEditDialog, TreePickerDialog, ChoiceForm and FolderPickerForm. I'm assuming FillMode.None leaves the control's BackColor showing, but I still need to check how GradientPanel paints in that mode. A quick visual check on the dialog should confirm the strip is flat grey, square-cornered, and that the buttons on it still render over it.